On the diagnosis sub-sub-group master form, deleting a record fails or does nothing when no grid row is selected, even when a record is already loaded for editing. Deletion should target the currently loaded record when there is one, and otherwise the selected grid row.

The delete handler currently guards only against `SelectedRows` being null. That collection is probably never null, so an empty selection slips through and indexing `SelectedRows[0]` throws, which the surrounding try block catches. The handler also ignores `_diaSubSubGrpId`, the form field that probably holds the Id of the record the user has opened. So deleting the loaded record depends on a grid row happening to be selected, and it could even remove a different row than the one being edited.

I want the loaded Id to win when it is set, falling back to the selected row's Id cell. The early return should fire only when neither source is available. That means checking for a null `_diaSubSubGrpId` together with a null or empty selection, rather than just null. The delete statement itself stays as it is. Tests should cover three cases: deleting with a loaded Id and no selection, deleting with only a selected row, and a quiet return when there is neither.